The TypeOfService property on this business object is exposed as a plain string, yet the class already defines a TypeOfServices enum listing every valid service type. Callers have to pass around and compare free-form text, so typos and invalid values go unnoticed. TypeOfService should be strongly typed against that enum, like the other enum-backed properties in these business objects.

Right now TypeOfService goes through GetValue<string>() and SetValue, so any text can be stored. Right next to it the class declares a TypeOfServices enum with named values from Counseling = 0 through InpatientOutpatientSubsequent = 22. Nothing ties the property to that enum. Other business objects in this namespace are moving the same way: Status becomes Statuss, and FulfillmentMethod and SpoStatus become their own enums. So the fix here is to make the property's type TypeOfServices and read it with GetValue<TypeOfServices>(). I don't want a wrapper or parsing helper on top of the string, because that would leave two ways to reach the same value.

The main risk is how the underlying store holds this value. If it holds strings like "Counseling", GetValue<TypeOfServices>() has to convert a name to the enum. If it holds integers, it has to map those to the enum's numeric values. I still need to check that conversion in the EntityObject base. Every caller that assigns or compares TypeOfService as a string will stop compiling and needs updating, which is the point. Stored values that match no enum member are an edge case. A test should round-trip each enum value through the property and also pin down what happens when the stored raw value is a name, an integer, or unrecognised.